Packages written by OPCWriter never get a modified date. The writer records its construction time but discards it, so readers report DateTime.MinValue for freshly written packages. The write time should be stored in the package properties so readers can tell when a package was produced.

Right now the constructor opens the package with FileMode.OpenOrCreate, keeps the selector, and captures System.DateTime.Now in _Now. A comment says outright that this time is not written to the package properties. The Modified getter returns PackageProperties.Modified when it has a value and DateTime.MinValue otherwise. So a package from this writer always comes back as MinValue, unless some other writer stored a date. The simplest fix is to assign _Now to _Package.PackageProperties.Modified right in the constructor. I prefer that over setting it at dispose or flush, because _Now already exists for this purpose. Since the package can be opened for editing in place, this overwrites any earlier modified date. That is the intended behaviour.

The getter's MinValue fallback still matters for packages that never stored a date. I will update both comments to match the new behaviour. The round-trip test should capture the time just before the writer is created. It should then assert that reader.Modified falls between that time minus one second and the current time. The one-second slack is there probably because stored dates may lose precision.